After a junior-mode (matchMode 0) match, the result screen replays the old rank state using the stored old title number for both the level and the title slot. The title shown is wrong. It should show the title of that level's rank, the same one the normal setup path shows.

In the matchMode 0 branch, the call to MatchScript.self.fn_SetQunYingParament passes rankPara.oldTitleNum twice, once as the level rank and once as the title. The old comment describes exactly that. For junior mode, though, the stored number is the old level rank, not a title index. The title is the "rank" field of the matching RankLevel row, and fn_SetParament probably reads it that way. Passing the raw number puts the wrong title on the panel. I'll keep the level argument as is and compute the title inline from JSonLoader.self.RankLevel keyed by oldTitleNum.ToString(), parsing its "rank" value with int.Parse. That matches the existing lookup instead of adding a new helper or changing what gets stored.

Edge cases: if oldTitleNum has no RankLevel entry, or "rank" isn't numeric, this will throw where it used to silently show a wrong value. It's worth checking that the stored value is always a valid key. A test should replay a junior-mode result whose level and title differ and confirm the title slot gets the RankLevel rank. I'll also update the comment.